When a dataset carries three scalars per point, the minimum and maximum ranges reported for it appear wrong. The third scalar's range should stay separate from the computed speed, so that every slot reports its own values. Legends and colour mappings take their limits from these ranges, so a mixed-up slot gives the user misleading colours and numbers.

The range arrays are laid out with the first two scalars first, speed at Dataset.SPEED, and any further scalar after it. The existing tests only use datasets with two scalars, so nothing checks where a third scalar lands. The layout suggests that somewhere in Dataset's min/max pass the third scalar's index probably collides with the SPEED slot, or is never shifted past it. I still need to read that loop and fix the index mapping so a third scalar goes to the slot after speed. Speed should keep being computed from the vector alone, not replace a scalar.

To pin this down I want a tiny dataset whose values can't be confused. It has two points with speeds 3 and 5, scalars 1/4 and 2/6, and a third scalar of 100/200, far out of the others' range. I write the .gri header as a 40-byte padded ASCII line, "SN4DB 2 1 1 3 1 0.1", followed by the grid floats. The matching .00000.dat holds six floats per point, packed with BitConverter. Each run uses a fresh directory named by a Guid so runs don't collide. The test then asserts the full minimum and maximum arrays exactly, {1,2,3,100} and {4,6,5,200}. That also checks the array length and that speed stays at its own index.